The EnemyInterceptor class still uses meaningless local names such as num, num2, array, vector, vector2 and vector3 in the shield setup, the movement speed ramp, the sub-state sync packet, the facing logic, the animator update, the attack packet and SubclassKillVoxelElements. The comments around them are good, but the names make every method harder to follow, because a reader has to trace each value back to see what it holds. Please give these locals names that describe what they hold. Behaviour, packet layouts and numeric thresholds must stay exactly as they are.

Most methods in EnemyInterceptor use placeholder local names. In the shield setup and in SubclassKillVoxelElements, num is the length of the shield element array. In the movement update, num is the result of RemainingPathDistance(). That value feeds the 6-to-21-unit speed ramp through Mathf.Clamp01((num - 6f) / 15f). In the sync method and the attack method, array is the outgoing byte buffer handed to CharacterManager.SendEnemyPacket. The rotation method is the worst case. There, vector holds the target position, and vector2 and vector3 are the point the enemy looks toward and the point it looks from. In the shielding branch those two become the enemy's own position and the protected mage's position. After that, num is an inverse length and num2 is a quaternion dot product.

The fix is a pure rename inside each method. I'll use numShieldElements for the two array lengths and remainingDistance for the path distance. Both packet buffers become packet. In the rotation code I'll use targetPosition, lookTo, lookFrom, inverseLength and dot. In the animator update, vector becomes velocity. That one is reassigned to the local-space normalised direction before SpeedX and SpeedZ are set. I'll keep the reassignment rather than add a second variable, so the shape of the method stays the same. In the attack method, num becomes attackDistance. It is passed to EnemyAttackPlayer and also serialised into bytes 4 to 7 of the nine-byte packet.

I could also restructure things while I'm in there. For example, I could fold the redundant targetPosition-then-copy step into one assignment, or rename the flag byte b and localRotation2. I'll leave those alone. The request is about readability with no change in behaviour, and a rename-only pass is easy to review because every edited line keeps its expressions and operators. The odd split declaration of targetPosition stays as it is. So do the literal 1f multiplier in the RotateTowards call and the byte.MaxValue argument passed next to b.

Scoping needs care. The same name, num, appears in several methods, and there is also a Velocity property and a dirToTarget field. The new local velocity differs from the property Velocity only by case, which is legal in C# but worth a second look. Velocity = Velocity would be a self-assignment problem only if the local shadowed the property, and the case difference prevents that. Inside the rotation method, lookTo and lookFrom must be swapped in the right places. The subtraction has to stay lookTo minus lookFrom on both the x and z axes, or the shielding facing flips. The same holds for the 0.9998f bounds on dot: both the sign checks and the comparison operators must stay as they are.

Nothing outside this file should need to change, because only method locals are touched. No fields, signatures or packet types (19 and 9) change. ClientSyncSubState reads bit 0 of the one-byte packet, and that still works, since the buffer contents are identical.

There isn't much new behaviour to test. A useful check is that the compiled behaviour is unchanged. The speed modifier should still be 1x below 6 units of remaining path, 1.5x at 13.5, and capped at 2x from 21 on. The shielding sync packet should still be one byte with bit 0 set only while shielding. The attack packet should still carry damage in bytes 0 to 3, distance in bytes 4 to 7 and 255 in byte 8. While shielding, the enemy should still face away from the protected mage.